The page layout class for Word documents is hard to follow. Its layout-interface methods, the header and footer helpers, the shared static state (the first-pass flag, the current page number, the bookmark list) and several internal flags and properties all have meaningless names like c_FC4, c_JR3 or c_SK3. Comments in this class and in its callers have to explain what each one means. I want these members to have names that say what they do, with every caller and comment updated to match, and no change in layout or rendering.

The layouter drives page layout in two passes. A static flag, c_JR3, is set to true before the first pass and cleared before the second. It is set back to true afterward, and the page-count field reads it to decide whether to clear its text. A static int, c_RA4, holds the one-based number of the page being painted, and c_SA4 is the shared list of bookmark maps that the text-range code fills. The IPageLayouter members do four jobs: c_FC4 finds the next layout area, c_RC4 commits a root, c_YC4 decides whether a split is accepted, and c_JD4 records heights for column balancing. The header and footer helpers do the same work for those areas. None of these names says any of this, so every reader has to work backward from comments.

I am naming each member after what the code already does with it. The static fields become IsFirstPass, CurrentPageNumber and PageBookmarks. The interface members become GetNextArea, AddRoot, AcceptSplit and RecordHeights. The helpers become GetHeaderArea, AddHeader, GetFooterArea, AddFooter and RemoveTextWrapping; that last one walks the children recursively and sets pictures to square wrapping. c_VA4 only has a setter and the comment talks about pagination, so it becomes ForcePageBreak. c_SK3 becomes PageNumbers, c_FL3 becomes IncludeTocEntries, and c_QA4 becomes RecordsPages, because that flag turns on page recording in OnLeafLayoutAfter.

I could keep the old members and add well-named aliases beside them. That would double the internal surface and leave two spellings for one piece of state. The interface also makes that hard. DocumentLayouter implements c_FC4, c_RC4, c_YC4 and c_JD4 explicitly, and the nested header/footer class implements them as public methods. Both have to match the interface, so IPageLayouter itself has to be renamed along with them. A plain rename is the smaller and clearer change.

I need to watch for collisions and near-collisions. The class already has private fields pageNumbers, includeTocEntries and forcePageBreak. The new names differ from these only in case, which C# allows, but I must not swap them by mistake. The property setter should still write its private field, and FindPageNumbers should still return the list through the property. ParagraphFlowLayouter has its own proxy, c_FC5, which reads the layouter's c_QA4. I am renaming that proxy to RecordsPages too. It lives in a different class, so the name is not ambiguous. Some members stay as they are, such as c_RK3 and c_BB4. I will leave them for a later pass rather than widen this one.

Other code has to change with this. ParagraphFlowLayouter calls the interface methods and sets the page-break flag. The bookmark code reads and appends to the static list and stores the current page number. The TOC code sets the TOC-entry property, and the page-count field reads the first-pass flag. The paragraph and leaf layouters read the proxy. Comments that mention the old names need updating, including the notes about the header being laid out before the footer. There may be more references in files I have not gone through yet, and the compiler will find any I miss.

Nothing here should change behavior, so the test is about equivalence. The build should succeed with no references to the old names left. Rendering a document with fields, headers, footers, multiple columns and bookmarks should give the same page images as before. TOC page-number lists should match, duplicates included. Page-count fields should still resolve on the second pass.